Several scene builders each carry their own private copy of the small NGUI helpers for making sprites and buttons, and the copies have already drifted apart. One sprite helper sets the sprite name and another leaves it blank. We want a single shared, consistent way for every builder to make these widgets.

This builder has private Sprite and Button helpers. Sprite sets spriteName to the object's name. Button adds a BoxCollider and a UIButtonMessage aimed at the target, and adds a child "Sprite" only when go has no UIWidget. Another builder has its own Sprite, which never sets spriteName, and a Button(name, parent, target, function) that always adds a bare UISprite. So the same call gives different objects depending on the file it is in. I am moving the fuller versions onto Scenes as public statics, next to Obj and Add, and deleting the local copies. Existing calls such as Answer's Button(Obj(name, ui), game, function) should then bind to the shared version without edits, because this file probably calls Obj and Add unqualified already.

The other builder's callers change to Button(Sprite(name, parent).gameObject, target, function). That keeps their single sprite, since the child-widget check finds it. It also gives those sprites a spriteName equal to their object name, which is a small change in behaviour. A test should check that a button built on a bare Obj gets a child "Sprite" named "Sprite", and that a button built on a named sprite gets no extra child.